When a project merge finds duplicate volume or file numbers, it reports that the duplicates were left alone. But the records under the kept project still get rewritten with the newly submitted project number and name, while the project row itself does not. They should stay consistent.

Today, once the project row update succeeds (`rep == EMPTY_PRO || rep > 0`), the method calls `modifyAllProInfo` straight away. It passes the submitted guid, xmh, xmmc and xmfzr, which pushes those values onto every child record. Only after that does it log and branch on `isRepeat`. In the repeat branches the merge is only partial, and the project apparently keeps its old number. The children, however, have already been stamped with the number from the form. The guard is in the wrong place: the children are touched before we know the merge was clean.

I'll move the `modifyAllProInfo` call inside the `isRepeat == 0` branch, just before returning "OK". The log entry stays where it is. I'm not suppressing the call in each repeat branch separately, because the clean path is the only one that should propagate. The same ordering exists in the other merge method, which uses the three-argument overload, so it needs the identical move. Tests should assert that a child volume or file keeps the project's original 项目号 after a merge reports duplicates.